Opening the deep profiler with F12 in the headless test host shows nothing useful. The legend has no entries, no names and no times, and no summary says which entries took time. We want the profiler to record samples each frame, including the frame's Update and LateUpdate. The legend should show each entry's name and average time per frame, and the summary texts should show each entry's average and largest time per frame. That lets tests check profiling output as frames run.

In the boot file, the scene is set up with the game scene and the UI, but the deep profiler is never initialised. No scene scripts time each frame's Update and LateUpdate, so the profiler's sample stacks would be empty or missing. On the UI side, UIDeepProfilerInfos.Refresh builds the legend and UpdateCPUPart fills it and the summary texts. It writes to summaryTexts, but the boot never creates those texts, so the indexing would fail. I'll call DeepProfiler.Init early, then boot a "DeepProfiler" scene host with an early script and a late script, so that they run first and last around every frame's Update and LateUpdate. I'll do this before the UI is filled, so the stacks exist when the option window and the profiler panel open. In the UI setup, next to the title cards, I'll create two Text objects under the bottom panel's infos, one for the average and one for the largest time, and parent them to it.

The alternative would be to have the UI guard against missing texts, but then the screen dump would never show the summaries, which the tests rely on. Paths matter here: the test looks for "summaryText0" and "summaryText1" under infos, and for the sixth legend clone named LateUpdate. The tests should check the legend's name and time formats and that the averages change over later frames. They should also check that a frame's total, longest sample and main-thread summary come out right from hand-made samples on the main thread and a worker thread.